In Machine, the registry getter Reg and setter SetReg each build the on-disk path for a key and value with their own copy of the same expression. If someone edits one copy and not the other, reads and writes will quietly land on different files. The path should be defined once so both always agree, with no change in behaviour.

Today Reg combines RegistryRoot, "hkey_local_machine", the key lowercased with backslashes turned into forward slashes, and the value name lowercased, then reads that file if it exists and returns null otherwise. SetReg builds the same path inline and writes text to it. Since the normalization is repeated, a later fix to one copy (case handling, separators) could leave the other behind. I'll move the path construction into a private helper that both members call. Then Reg and SetReg become single expressions and their behaviour is unchanged.

A local variable inside each method would not help, because the duplication is across the two methods. Reg will call the helper twice, for the existence check and the read. That costs very little. SetReg still does not create missing directories, and this refactor keeps it that way. A round-trip test fits: set a value with a mixed-case, backslash-separated key, then read it back with different casing and get the same text. A second test should show that reading a value that was never set returns null.